The offline DCX record classes are full of casts that do nothing. Ushort record lengths and indices are cast to int where the compiler widens them anyway, and field-number constants are cast to the type they already have. This noise makes the byte-layout code harder to read and review, and it hides the casts that really matter, the narrowing ones. I want the redundant conversions gone from this record class, consistent with the same cleanup in the sibling header, sensor and setpoint classes. Behaviour must not change: record lengths, field offsets, written bytes and parsed comments must stay byte-for-byte identical.

In this record class, `_recordLength` is a ushort. The constructor loop stores it into the int array `_fieldOffsets`, passes it to `Array.Resize<byte>` to size `_byteData`, and `WriteToFile` passes it as the length to `dcxFile.Write`. Every one of those sites has an explicit `(int)`, but ushort converts implicitly to int, so the casts add nothing. The same goes for `(int)fieldNumber` when indexing `_fieldOffsets` and `_fieldLengths`. `fieldNumber` is switched on against the `*_FNUM` constants, so it is an integral type, and array indexing accepts it directly. In the comment-parsing path, `sourceIndex` is a ushort and is cast to int for `Array.Copy`'s source index, which is likewise an implicit widening.

The one cast I must keep is the outer `(ushort)` around `_recordLength + _fieldLengths[i]`. The addition produces an int, and assigning it back to a ushort needs an explicit narrowing. Removing it would not compile. I only drop the inner `(int)` on `_recordLength` inside that sum, because the operand is promoted anyway. The `(ushort)` conversions on `BitConverter.ToInt16` and on the conditional for `sourceIndex` also stay, since those narrow from short or int. I won't touch them or change any arithmetic, so overflow and wrap behaviour on `_recordLength` is exactly as before.

The related classes get the same treatment: the enhanced header's field indexing and case labels, the sensor and setpoint writers, and the report code that casts `ProbeCalValue`'s float result to float. No call signatures change, so nothing else needs adjusting. A test should build the record, check that `_fieldOffsets` and the final `_recordLength` match the summed field lengths, and check that `_byteData` has that length. It should also round-trip a comment longer than `COMMENT_LEN` and one no longer than it, to confirm the +4 source offset is still applied only when the comment is longer.